Triple DES text encryption fails with a short key: a passphrase of 8 UTF-8 bytes or fewer, such as "kisa", does not round-trip. Wrong-key AES-GCM file decryption should throw and leave no output file behind. Both behaviours need regression tests so callers get a working round trip and no misleading leftover file.

For TRIPLEDES the helper copies the UTF-8 key bytes into a 24-byte buffer and zero-pads the rest. With 8 bytes or fewer, the second and third 8-byte parts are both all zeros, and the Triple DES provider probably refuses a key whose parts match, so "kisa" throws. The fix is to hash such short keys with SHA-256 before the copy, in every Triple DES branch so encrypt and decrypt derive the same key. Longer keys stay as they are, so existing ciphertexts still decrypt. I also want DecryptText to loop on cryptoStream.Read until it returns zero, because one Read is not guaranteed to return all the plaintext. The class remarks should mention the hashing.

The first test should pin a non-ASCII string ("Merhaba Dünya") with "kisa" through EncryptText and DecryptText. The second writes 3000 bytes to a temp directory, encrypts with AESGCM, and decrypts with a changed key. It asserts that an exception is thrown and that the output file does not exist. The file-decrypt path needs a look so that a failed tag check removes or never writes that file. The test cleans up its directory.